The custom Android map handler in UXDivers.Mirimex.Maps misbehaves in three ways. Map elements such as polylines and circles are never drawn on first layout. Pin info-window templates are ignored, so the default info window always appears. Tearing the handler down can throw a null reference exception when the native map was never cached. The map should draw its shapes on first load, show templated info windows when a pin has a template, and disconnect cleanly, because these failures are visible to anyone using the map control.

During first layout, the handler uses reflection on the base MapHandler. It reads the private _lastMoveToRegion field and a field named "_pins", then passes that list to the base's private AddMapElements. Two things break here. The value read is probably the pin collection and not the map elements, so shapes are either skipped or handed the wrong list. Also, the method is looked up with GetType(), which returns our derived type. Calling GetMethod with NonPublic | Instance on a derived type does not find a private method declared on the base class, so the lookup returns null and the Invoke throws. I will read "_elements" instead and resolve AddMapElements on typeof(MapHandler), so both reflective lookups target the same declaring type. This is still fragile against base-class renames, as the existing comment warns. A wrapper that reads the public Map elements would avoid that, but AddMapElements is private, so reflection stays for now.

The info window adapter's GetInfoWindow forwards to the handler's GetInfoContents, which always returns null. The handler's own GetInfoWindow is what consults the template. Without a template it still returns null, so the default window remains the fallback. I will update the doc comment to match.

DisconnectHandler unsubscribes MarkerClick on _cachedMap unconditionally. If the map never became ready, that field is null and teardown crashes, so I guard it with a null check. Tests should cover three things: a map with elements renders them on first layout, a templated pin shows its custom window, and disconnecting before the map is ready does not throw.